The request view models for the manager, the immediate boss and the final approved or rejected state each repeat the same seven request fields. That duplication risks the copies drifting apart. They should share one definition of a request row so the fields are declared once.

Right now V_SOLICITUDES_GERENTE, V_SOLICITUDES_JEFE and V_SOLICITUDES_FINAL each declare Id_Solicitud, Nombre, DPI, Fecha_Solicitud, FechaI_Permiso, FechaF_Permiso and Descripcion on their own. FINAL also adds Estado and Observaciones. V_SOLICITUDES_RRHH already describes the same request row, so I make these three classes derive from it. GERENTE and JEFE end up empty. FINAL keeps only its two extra properties. The System import, which only the Nullable declarations used, goes away with them. Inheritance suits this better than an interface because the property bodies are identical and callers can treat any of these as an RRHH row.

I still need to check that V_SOLICITUDES_RRHH declares exactly those seven properties with matching names and types, and that it isn't sealed. These are partial, view-style classes, so a model regeneration would probably overwrite the change. If these are Entity Framework entities, inheritance between view types probably affects mapping, and that needs a look. A test should confirm that loading each view still fills every field, including Estado and Observaciones on FINAL.